Fee code 9918 maps to a name that contains a stray space ("ONELEVEL_EMERGEN_ MEDSERV_FEE"). A comment also tells callers to pass that exact spaced text to GetByName. The space looks like a typo. Code 9918 should map to a clean name without it, consistent with the neighbouring fee names, and the comment should stop describing the quirk.

The switch turns four-character codes into fee names. For "9918" it currently returns "ONELEVEL_EMERGEN_ MEDSERV_FEE", which has a space after EMERGEN_. Every other name nearby, such as ONELEVEL_MEDSERV_FEE and ONELEVEL_EXPERT_MEDSERV_FEE, is a single underscore-joined token. The comment above the switch treats the space as deliberate and warns that GetByName must receive that exact text. That keeps a typo alive instead of fixing it. I am changing the literal to "ONELEVEL_EMERGEN_MEDSERV_FEE" and dropping the warning from the comment. I keep the remark that 9926 has no entry, since that is still true.

The risk is in lookups. Whatever GetByName matches against must now also use the name without the space, or 9918 will stop resolving. I still need to check whatever it compares against, including any stored data or configuration holding the spaced name, because no other code file changes with this one. A test should check that "9918" produces the name without the space, and that GetByName resolves that name.